The async wrappers around the manager calls (user groups, resellers, session check, witness snapshots, incident media, and others) hook the caller's cancellation token but never release that hook. When one long-lived CancellationTokenSource is reused across many calls, every finished request stays registered on the token. Each one keeps its queue item alive. If the source is cancelled later, the cancel action runs against requests that completed long ago. Once a wrapper's returned task has finished, whether by success, failure or cancellation, it should no longer hold any registration on the caller's token.

Each of these extension methods works the same way. It creates a QueueItemWrapper and calls cancellationTokenSource.Token.Register with the wrapper's CancelAction. It then returns TaskEx.Run over a lambda that queues the service call and hands back the inner tcs.Task. The CancellationTokenRegistration returned by Register is thrown away. The registration therefore lives as long as the token source does. Through the CancelAction delegate it also roots the wrapper and whatever QueueItem was stored on it. A caller that keeps one source for a screen or a session builds up one registration per request. Cancelling that source at the end fires CancelAction on every wrapper, including ones whose requests completed long ago.

I need to keep the registration and dispose it once the task this method returns has finished. A using block cannot do this, because the method returns before the work completes. Disposing inside the action and failure callbacks is also a poor fit. It would mean threading the registration into each closure. It would also miss the path where TaskEx.Run sees the token already cancelled and never runs the lambda, so neither callback ever fires. Tying disposal to completion of the outer task covers success, failure and the cancelled-before-start case in one place. I'll add a small helper, DisposeWhenDone, that attaches a continuation to do the dispose and returns the same task with its type preserved. That way every return statement just chains onto the existing TaskEx.Run expression, and callers see the same Task<T> they got before.

Some edge cases need thought. If the token is already cancelled when Register is called, the callback runs synchronously at that point. Disposing the resulting registration later is still harmless. If cancellation is raised on another thread while the task is completing, the callback and the dispose may overlap. I expect disposal to wait for a callback that is already running rather than cut it off, but I should confirm how the registration type in this runtime and TaskEx library behaves. None of this changes the existing early-cancel behaviour. The ThrowIfCancellationRequested call in the lambda and the token passed to Run stay as they are.

The same pattern appears in many manager wrapper files: user group, reseller, service session check, witness stream snapshot, incident media prepare and remove, and probably more. Each one needs the registration captured and the returned task chained, so nothing keeps leaking. I should search the project for any remaining Token.Register calls whose result is discarded. The helper has to live somewhere visible from all of these namespaces, which probably means a shared extensions class.

A test should reuse a single CancellationTokenSource across several calls that each complete through the success callback. It should then cancel the source and assert that CancelAction did not reach the completed wrappers. A second case should cancel the source before the call, and check that the task ends Canceled and the registration is still released. A third should cover a request that completes through the failure callback and confirm the registration is gone afterwards as well.